On the stock-record picker, choosing a record does nothing when the pick was started from a sales slip or a sales return. Picking the stock record a line sells from, or returns to, should open the sales-line editor for that line. That editor should be priced for the slip's customer, so sales can be entered against real stock.

Today the picker switches on ChooseNowLibType and opens a dialog per type through Service_界面跳转.ShowDialog. One example is the spillover editor, which receives zhangIn and nowLib. The sales types 销售出库 and 销售退货 have no branch, so selecting a record falls through silently. I add two cases. The sale case opens EditZhangOutViewModel, and the return case opens EditZhangOutTuiHuoViewModel. Each gets an AddInitParameter built from _initparameter.zhang, the chosen nowLib and _initparameter.顾客ID. The customer ID matters because the editor prices the line for that customer and shows their last purchase.

The init parameter therefore has to carry zhang and 顾客ID, and ChooseNowLibType needs both members. Both of these probably still need a look. A test should check that each type opens the right editor. It should also check that the editor receives the chosen record and the customer ID unchanged.